In UsbProof, the transcript builder keeps the UTF-8 bytes of the hello's Id in a variable called `name`, even though the hello's Name is appended right after. This misleads anyone reading or changing the signed bytes. Rename it so the code says what it holds, without changing the output.

The method encodes `hello.Id` as UTF-8 into a local named `name`. It returns null if that array is longer than `ushort.MaxValue`. It then writes a two-byte big-endian length prefix from that array, then the array itself, then the UTF-8 bytes of `hello.Name`. The comment just above explains that the prefix separates id from name. A reader who sees `name.Length` feeding that prefix could easily conclude that the prefix covers the name, and then change the wrong field. These bytes are signed and both sides must agree on them, so confusion here is costly.

The fix is only a rename to `id` at every use: the length check, the two prefix bytes and the `AddRange`. I am not restructuring the method, because any reordering would change the signed bytes. The other edits being made alongside are in the same spirit, cleanups that do not change behaviour. A test should pin the exact bytes for a known key, id and name, and confirm that the id "ab" with name "c" and the id "a" with name "bc" still produce different messages.